In the world tour list screen, the local that controls the staggered slide-in of rows is spelled `iListeIndex`. Both the code and the comment above it use that misspelling. It reads like a typo for "list index", and it makes the stagger logic harder to search for and review. Please rename it to the plain English spelling wherever it appears in that animation code, including the comment. The animation must behave exactly as it does now: same delays, same clamping, same tweens for the rows and the selected sprite.

Right now the animation path computes `iListeIndex` as `usCurrentIndex - m_con_iViewItemCount` and clamps it so it never goes below -1. It then uses it to set `ItemTween.delay = (usCount - iListeIndex) * 0.1f`, once for each row's `TweenPosition` and again for the selected sprite's tween. A negative delay makes a row snap into place. The comment explains this with the example of selection position 5, and it spells the name the same way. Nothing is broken; the problem is only that the identifier looks misspelled, which slows down anyone reading or grepping the stagger logic.

I'll rename the local to `iListIndex` everywhere it occurs: the declaration, the clamp check and its assignment, the two delay computations, and the two mentions in the comment, so the explanation still matches the code. It is a method-local variable, so nothing outside this block can depend on it. A plain rename is enough. I don't want to restructure the clamp or pull out the duplicated delay expression here, because that would mix a behavioral-looking change into what should be a pure spelling fix.

The edge cases stay exactly as they are: the clamp at -1, the 0.1 s multiplier, the 0.25 s duration and the 200-unit offset are all untouched. A test should pin that the delays are unchanged. With selection position 5 there should be negative delays for rows 0 and 1, zero for row 2 and 0.1 s for row 3, and a selection near the top should still give row 0 a 0.1 s delay.